The gRPC example can only echo requests back to the caller. It should also be able to relay: forward each request to a remote service and return that remote's reply to the caller. The relay path needs tests against a real echo service, alongside the existing inbound tests.

The test support class today offers FreeUrl and Client. The Echo builder, which wires a gRPC inbound adapter named "rpc-in" into a pipeline back to itself, is private to GrpcInboundAdapterTests. The new outbound tests have to stand up a running echo service for the relay to call, so that builder has to be shared. I am moving Echo into RpcTestSupport as a public static method with the same optional configure callback, built exactly as the example builds it. I am not copying it into the new test class, because two copies would drift apart. The move means adding using directives for System (Action) and ProtocolConversion.Core.Instances (ConversionInstance and its builder). The inbound test class then drops its private copy and picks up the shared one.

The outbound tests start an echo and a relay on separate FreeUrl ports. The first test pins down that the relay returns the remote's payload along with the "rpc.method" header value "Send", even after the outbound adapter has been renamed through its options. The second test pins down that with EmitResponses off and a short ReplyTimeout, the caller gets an empty envelope.